Once the lens flare has faded out, a second trigger by the player brings back the light but the flare itself stays invisible at zero brightness. Every time the player enters the trigger, the flare should show again at its original brightness, not just the first time.

Today Start sets the light intensity to 0, reads the LensFlare off the light and deactivates the light's GameObject. When the player enters, the coroutine reactivates the object, sets intensity to lightPower, waits lengthOfFlare, and then starts DimFlare. DimFlare probably lowers flare.brightness until it hits zero, since the test checks that brightness is 0 after time passes. Nothing ever puts it back. A second entry therefore turns the light on with a flare that stays dark.

My fix is to record the flare's configured brightness in Start, before anything has dimmed it, and to reapply it next to the intensity reset when the flare turns on. Hardcoding a value of 1 would ignore whatever was set in the editor. The test should trigger the player a second time after the full dim and assert that brightness comes back to its original value, which is 1 in that setup.